The EquipSlot numbers don't match the slot numbers the server sends. The server puts the pickaxe at 0 and boots at 7, with pet and costume before boots. Equipped items and item definitions therefore land in the wrong slot. The client needs to read slot numbers exactly as the server and the catalog define them.

Right now EquipSlot numbers from None = 0. That puts Pickaxe at 1 and Boots before Pet and Costume. The catalog's list of names in slot-number order starts with 곡괭이 at 0 and runs through 장갑, 헬멧, 벨트, 목걸이, 펫, 코스튬, and ends with 신발 at 7. So every slot value the server sends, in equipped entries or in ItemDef.slot, gets cast to the wrong member. The fix is to renumber the enum itself so that a plain cast from the wire value is correct. I am not adding a translation table at each read site. None keeps meaning "no slot" and "pickaxe body" in enhance and destroy results, but it becomes -1.

Because None moves off zero, default(EquipSlot) now becomes Pickaxe. The enhance screen's _enhSlot can drop its explicit initializer and still start on the pickaxe. Any code that checks for "no slot" with 0 or default probably needs a look. Places with hard-coded numbers have to follow the new scheme. The catalog tab order becomes 0, 2, 1, 3, 4, 7, and its names come from the slot-order list. The test fixtures for the prog packet and the item table should use slot 0 for the pickaxe. Tests should pin down that slot 0 reads as Pickaxe and slot 7 as Boots.